The test for the local-delivery-address setting only passes the carrier code in the same letter case as the stored KS2_LogisticsEExpressAdd row. Real callers may send a lowercase or mixed-case CpCode. The test should show the lookup still finds the matching row, so the setting is not wrongly reported as off.

Today the test seeds KS2_LogisticsEExpressAdd with a ZTO row that has UseLocalDeliveryAddress 1 and a YTO row that has it 0. It then calls GetLogisticsFieldUseLocalDeliveryAddressSetting with CpCode "ZTO", exactly as stored. So it never checks how the lookup treats letter case. SQL Server's default collation usually compares case-insensitively, and the rest of the data layer probably relies on that. I want the test to pin this behavior down rather than assume it.

I'm only changing the true case to pass "zto". The two false cases stay as they are: YTO, whose row is 0, and EExpressType 2, which has no row. They still show that a true result comes from a real match and not from loose matching. If the lookup filters CpCode in C# instead of in SQL, this test will fail, and the query needs a look. Related tests probably get the same kind of tightening, such as the lowercase DeliveryID ids.